The PngWriter takes a compression level, but every caller passes null, so the option and the field behind it do nothing useful. The writer should simply always compress with Optimal, and its documentation should say the level argument is ignored. That keeps the encoder honest about what it actually supports.

Today PngWriter keeps a level field, which its constructor sets to the given CompressionLevel or to Optimal when it gets null. WriteImage then opens the ZLibStream over the IDAT data at that level. Callers pass null, so the effective level is always Optimal and the field is dead weight. This is part of a broader trim of unused options in the imaging code, alongside the JPEG encoder dropping its EXIF and ICC plumbing.

I keep the constructor's CompressionLevel? parameter so existing call sites still compile. I drop only the field and its assignment, and I pass CompressionLevel.Optimal straight to ZLibStream. An alternative is to remove the parameter entirely, but that means touching every caller in the same step. I leave that for later and document in the summary that the argument is unused. A test should confirm that the output is byte-identical to before for a null level, and that any non-null value produces the same output.